This Blazor component's code-behind imports many namespaces it no longer uses. Among them are the EF application layer, cryptography, static infrastructure, dialogs, DTOs, SQL helpers and web framework pages. These extra imports hide what the component really depends on and tie the UI to layers that are being reorganised elsewhere. The file should import only the namespaces it actually uses.

The file's header pulls in DatabaseChat.Application.EF, DatabaseChat.Infrastructure.Cryptography, DatabaseChat.Infrastructure.Static, DatabaseChat.Shared.Dialogs, DatabaseChat.Shared.Dtos, DatabaseChat.Shared.Sql and DatabaseChat.WebFramework.Pages. As far as I can tell, nothing left in this component references types from them. The wider restructuring, with agent run context, connector options and moving the EF context under Infrastructure.Data, probably means some of these namespaces are being moved or emptied. If that happens, stale usings would break the build rather than just sit there. I keep DataContracts.Models, Shared, Shared.Llm_Vector, Shared.Model, the component classes namespace, AspNetCore.Components and QuickGrid, which the component still uses.

I could add global usings or aliases instead, but that only hides the coupling. Removing the imports is the honest fix. The risk is a type or extension method that resolves only through one of the dropped namespaces. Extension methods are easy to miss, so I need a full build, including the .razor markup, which does not share the partial class's usings. There is no runtime behaviour to test. A clean compile with no new warnings is the check.